The client test stack has to build its secure storage and settings manager with the same data folder convention used elsewhere. JsonSecureStorage now takes the data folder and names its own file, and JsonSettingsManager's service and web flags become optional. The stack should follow both so the storage file sits where the app expects it.

ClientStack currently builds the secure storage path itself by combining _folder with "secure.json" and passes that full path to JsonSecureStorage. JsonSecureStorage's parameter now means the data folder, and the storage combines it with "secure-storage.json" on its own. If I keep passing a file path, the storage would treat that path as a folder and look for secure-storage.json inside it. So the stack should pass _folder directly, and the file name then comes from one place. A test should check that a secret written through the stack ends up in secure-storage.json in that folder.

JsonSettingsManager's isService and isWeb parameters now default to false. The stack passes false for both, so dropping them leaves behaviour the same and keeps the call short. Other callers that pass a file path to JsonSecureStorage probably need the same fix and still need a look.